When two companies' names agree in their first 40 characters, the second company's offer archive silently overwrites the first, so one offer is lost. Every offer should get its own archive. The opened source archive should also be released once reading is done.

Right now each offer archive is named from sOffer plus offer.Name, and it is written with File.Create into sOfferDir. File.Create truncates an existing file, so two offers whose names come out the same overwrite each other without any warning. Names that agree in the first 40 characters probably end up identical once shortened. Rather than touching how offer.Name is built elsewhere, I will probe with File.Exists before creating the file. On a collision I insert a counter starting at 2 between sOffer and the name, and keep counting until the name is free. The first offer keeps its usual name and the archives stay recognisable. One edge case: an archive left in sOfferDir by an earlier run also counts as taken, so a rerun produces numbered copies instead of replacing the old files. I need to decide whether that is acceptable.

Separately, the ZipFile opened on UncPath.Unc(sFile) is never disposed, so the source archive probably stays open after reading. A using declaration closes it at the end of the enclosing block. That needs C# 8 or later, and I still have to check the project's language version.

Tests should cover two offers with the same 40-character prefix producing two distinct files, and the source archive being movable or deletable after the import.